The client-config test in ClientConfigsTests sets up only part of the state that Game.Awake normally provides. It stubs the Lua extra-config loader but does not give the Client its TCPClient. The UIManager test in CoreTests does both, inline. Both tests should start from the same Game.Awake-like state, set up in one place, so they cannot drift apart.

Right now ServerAddressesPairByPositionAndSplitPortsOfOneAddress assigns CSharpCallLuaFunctions.LoadExtraLocalConfigs a lambda returning null before filling DataManager._clientConfigs. That is needed because no Lua script is present to define the loader DataManager calls after its tables. The UIManager window test in CoreTests does the same stub, and it also sets Singleton<Client>.Instance._tcpClient to a new TCPClient, since Game.Awake does that before the managers start. The two tests prepare the same precondition in two different ways. If the client-config path ever touches the client's TCPClient, this test would fail only because its setup is incomplete.

I'll add an internal static helper on CoreTests that performs both steps, and call it from both tests. A shared helper keeps the explanatory comment in one place. A constructor or fixture in each class would split it again. Because these are singletons, the state is process-wide. Each call assigns a fresh TCPClient and loader, so calling the helper from several tests is harmless. The test's assertions about pairing IPs with ports stay unchanged.